The arena-async straight win/defeat counts and the stage auth number do not land where they belong. The two update methods in this arena-async repository write to the stage record table instead of the arena-async record table. They also match the stage table's characterId column against a user id. As a result, the arena-async record row for a user never gets these values. A stage row, possibly the wrong one, is overwritten instead. Both methods should update the user's arena-async record row, keyed by user id.

Right now UpdateStraightWinDefeatCount builds a TableStageRecord. It sets arenaAsyncStraightWinCount and arenaAsyncStraightDefeatCount and filters on characterId = userId. UpdateStageAuthNumber does the same with arenaAsyncAuthNumber. The doc comments even state this outright. A user id is not a character id, though, so the filter matches the wrong row or none at all. Meanwhile the arena-async table, which the Update method just above already writes through TableStageArenaAsyncRecord, never gets these values. I'll switch both methods to TableStageArenaAsyncRecord. They will set straightWinCount, straightDefeatCount and stageAuthNumber and filter with an anonymous { userId }, matching how that table is keyed. I'll keep updateDatetime in each doColumns list and drop the misleading comments.

A nearby trap is the full Update of the stage record. It lists arenaAsyncAuthNumber among its overwritten fields, so once this method stops maintaining that column, a routine full save would keep clobbering it. I'm removing it from that field list and fixing the comments that mention it. Insert still sets the column at creation. A related query in the arena-async area filters on a `mode` column the table doesn't have and misspells `season_number`. I'm correcting that filter too. `mode` stays an argument to string.Format, but nothing references it anymore.

A test should set counts and an auth number for a user and read back the arena-async row. The values should be there and updateDatetime refreshed, and the stage record row should be untouched. One edge case still needs a look: a user with no arena-async row. There the update probably affects nothing, and callers may need to create the row first.